The invite lifecycle uses the status names Created and Used, and these don't match the terms used elsewhere for an invite that is waiting or one that has been accepted by a device. We want the statuses to read as New and Accepted throughout the accept-credential flow and the thumbprint lookup. Behaviour stays the same: an invite can be accepted once, a failed signing leaves it acceptable again, and only accepted invites count as active devices.

Today InviteService checks `invite.InviteStatus != InviteStatus.Created` before accepting a credential and returns "WrongInviteUsed" otherwise. After signing succeeds it sets the certificate subject, moves the status to `InviteStatus.Used` and stores the notification token. The thumbprint check keeps only invites whose status is `Used` and whose `DeviceCertificateThumbprint` is in the given list. The logic is fine. The problem is the vocabulary: "Created" and "Used" describe the record rather than the domain state. So I'm renaming the enum members to `New` and `Accepted` instead of adding new members alongside them, which would leave two names for one state. I'll also update the comments that name the states so they don't drift from the code.

The ordering stays exactly as it is. The status is still written only after signing succeeds, so a failed signing leaves the invite in New and it can be accepted again. The renamed enum and every other place that references these members, such as invite creation, deletion and any listing or filtering, probably need the same rename, so I'll search the solution for them. I also need to check whether the status is persisted as a string or an integer. If it's stored by name, existing rows need a migration. If it's stored by ordinal, the member order must stay the same. Tests should pin down three things: a New invite can be accepted and becomes Accepted, a second accept returns "WrongInviteUsed", and the thumbprint query returns only Accepted invites, with an empty input giving an empty list.